There is no dedicated layer for the things that stand on a roof, such as chimneys or vents, so they can't be drawn apart from the roof surface and walls. The roof modeler needs a named layer, created with the other roof layers, so it can find those obstacle solids.

The layer registry holds roof surface and roof wall items alongside the solar module layers, each one a LayerInfoItem with a name and an ACI colour. Obstacle solids have no layer of their own. The roof modeler, which will ask for obstacle layer names, has nothing to point at. I'm adding a RoofObstacle property next to RoofWall. It is named "Syrarel_Roof_Obstacle", following the existing prefix, and coloured DarkBrown so it reads differently from the light gray surface and the gray walls.

Putting it in the shared registry, not hard-coding a string in the rooftop code, keeps the name in one place. The modeler's GetObstacleLayersNames and the project setup can then both refer to LayersInformation.Instance.RoofObstacle. Project.CreateStylesAndLayers should create it with the surface, wall and cable-count layers. The obstacle lookup should also work when the layer is absent from a drawing, which probably needs a look. A test should check that the name comes back from the modeler and that setup creates the layer.